The scene view compares item script types against bare numbers (73, 153, 5, 1, 3, 2) to find the elevator, the ambulance, sun-like far-layer items, characters in the storage-box layer, brushes and the paint board. These numbers say nothing about what they mean and are easy to mistype. They can also drift from the values defined elsewhere for the same types. I want every such comparison and lookup in this view to use the project's named script-type constants, so the code reads clearly and stays consistent. Behaviour must not change at all.

Right now the view matches on raw integers for item script types. When it loads archive data, two loops set `containE` and `containA` by checking `itemData.scriptType` against 73 and 153. Later it fetches the elevator and ambulance with `GetItemByScriptType(73)` and `GetItemByScriptType(153)`. When it places far-layer items, type 5 goes to `DepthType.Front` and everything else goes to `DepthType.Ahead`. Touch picking skips layer-9 items unless their type is 1. `ChangeBrush` collects brushes with type 3 and the board with type 2. None of these numbers explain themselves. The nearby comments don't help either: one mentions "101 elevator, 102 ambulance" while the code uses 73 and 153.

The need is readability and a single source of truth. The project already has `ItemScriptTypeConst`, and nothing else has to be created for this. So I'll replace each literal with its named member: ELEVATOR, AMBULANCE, SUN, CHARACTER, BRUSH and PAINT_BOARD. I'm not switching to an enum. The field and the `GetItemByScriptType`/`GetItemsByScriptType` parameters are compared as plain integers, and an enum would mean casts at every call site or a change to those signatures. That is more churn than a pure renaming calls for. Keeping integer constants leaves the types and the call sites unchanged.

The main risk is a wrong mapping, because the change is only valid if each constant equals the literal it replaces. I still need to open the constants class and confirm that ELEVATOR is 73, AMBULANCE is 153, SUN is 5, CHARACTER is 1, BRUSH is 3 and PAINT_BOARD is 2. I also need to confirm they are compile-time integer constants, so comparisons work the same way as before. The picking logic needs extra care. Type 1 shows up in two places, the scan loop and the follow-up check on `toucheItem`, and both must use the same constant. Otherwise a layer-9 item could be accepted in one place and rejected in the other. The comment near the scan describes skipping "box items". That is consistent with CHARACTER being the only type allowed through in layer 9, but it is worth a glance.

Beyond the literals themselves, I'm leaving the comments and the `containE`/`containA` and depth logic as they are. The stale comment that cites 101/102 for the elevator and ambulance is probably worth fixing soon, since it now sits next to named constants that contradict it. The layer number 9 is another magic value, but it belongs to a different concept from script types, so I'll leave it for a separate change. Other files may still use these raw numbers. They are worth searching for later, but they aren't needed for this view to compile or behave correctly.

Tests should pin down that nothing changed. A small assertion on the constant values (73, 153, 5, 1, 3, 2) guards against someone renumbering them. Scene-level checks should also confirm four things. Loading an archive that contains an elevator or ambulance still re-parents them. A type-5 item in the far layer still lands in the front depth slot. Touching in the storage-box layer still picks only characters. `ChangeBrush` still finds all brushes and the board.